In several data-update routines, the result of each `p.DoSQL` call is stored in a local variable (`_ret_01` or `_ret_02`) that is never read. These leftovers clutter the code, trigger unused-value analyzer noise, and suggest that the result is checked when it is not. Please tidy these call sites so the code states its real intent, with no change to runtime behaviour.

At four places, an UPDATE string is built and run with `p.DoSQL`. Each call stores the returned bool in `_ret_01` or `_ret_02`. The names repeat across separate blocks, which compiles only because each sits in its own scope. Nothing after the call reads the variable. Execution simply goes on to the next statement: building the `ThuaDat` update, the `prbar` progress check, or closing the branch. So the captured value is dead. Keeping it only misleads a reader into looking for error handling that does not exist.

I considered acting on the result instead, for example warning the user or stopping the loop when `DoSQL` returns false. That would change behaviour in bulk import paths. It would need its own decision about partial updates and messaging, so it is out of scope here. The smallest honest fix is to call `p.DoSQL(strSqlData)` as a plain statement at each site. The SQL strings and the order of statements stay exactly as they are. I should search the rest of the class for other uses of these names, probably finding none. A regression check only needs to confirm that the build succeeds without the unused-value hints and that the update routines still modify the same rows as before.